The legacy value computed for the Dorlania PM fan response is held in a local called LW, which reads like a sound power level. It is really an empirical coefficient. It should carry a name that does not suggest a noise quantity, so readers stop misinterpreting it.

Right now the method builds the response from Mass, Price and the fan data, and it computes a "Legacy" quantity. The formula is 1000 times (StaticPressure/450)^0.925 times (AirFlowrate/3600 + 0.08)^0.95. That value is stored in a local named LW and passed positionally into DorlaniaPmFanResponse, just before ZiehlAbeggImpeller.Material. The name LW conventionally means sound power level. This formula is a scaled pressure-flow coefficient, not an acoustic figure, so the name invites confusion. I'm renaming the local to K.

This is a pure rename. The formula, the argument order and the value passed stay identical, so behaviour does not change. The constructor parameter name on DorlaniaPmFanResponse and any consumer labels might still say LW, which I'll need to check and probably align separately. A test only needs to confirm that the response's corresponding field still equals the same computed value for a sample pressure and flow.